The level walkthrough's win and loss scenes are staged, not played. Play teleports the first pig onto a water block and later drops the last pig straight onto the end pad, faking the contacts. That means the printout never shows whether a launched pig that overshoots into water is really lost, or whether a real build actually carries the pigs to the end pad. The walkthrough should reach both outcomes through play. The loss should come from a launch that ends over water. The win should come from a reset followed by a real build that flies the pigs onto the end pad.

Right now LevelWin.Play calls PlayHints, then loses a pig with Lose. Lose clears PigImmortal, moves the pig half a unit above the first child of "WATER BLOCKS" and raises OnCollisionEnter through Touch. Play then prints the splash and the LOSE trigger, shows the lost popup, and calls Win on the last child of "PIGS". Win puts that pig one unit above "EndPad" and touches it. Neither outcome comes from a flight. Meanwhile the flight code in LevelFlight can now land pigs past the arc's end on whatever lies below them, so the walkthrough can show the real thing.

For the loss, I'll call LevelFlight.PlayLaunch with the pigapult at (-15, 0, -30), beside the start pad, where only water lies at the arc's end. The splash and LOSE lines stay the same. The only difference is that I name no single pig. Several pigs are launched, so I print LevelPigs.Pigs().Count as "Pigs left" instead of one pig's name. PlayLostPopup follows as before. For the win, I reset with LevelUndo.Reset(true) and let 90 frames settle. Then LevelFlight.Play builds the spring, the balloon and the pigapult, and 10 more frames let the win animator settle before the WIN reads that follow are unchanged. The doc comment on Play has to say all of this.

I could keep Lose and Win inside LevelWin as helpers, but they only stage contacts. The walkthrough no longer needs them, and leaving them there invites staged outcomes again. The unit tests in WinLossHintTests still want quick set-ups for reward, unlock and splash checks, though. I'll move both methods there unchanged and mark them as test set-up, calling LevelWin.Touch, which stays in LevelWin. The tests' calls become local Win and Lose.

There are some edge cases. PlayLaunch drops a plain block at the origin only when the first build slot's collider is still enabled. After the loss and the reset, that check decides whether the block is placed again, so I should confirm that Reset(true) restores the slot. It probably does. PlayLaunch also clears arcs, landedOn, insideOf and swing, so running it twice, first for the loss and then inside Play, shouldn't carry state across. The "Dropped from the drawer" line now lists every placed block rather than only the z -15 row, so the printed output changes. Any expected-output fixtures probably need a look. The bomb step left LevelFlight.Play, and its callers should be checked too.

For tests, I want a theory in FlightTests. A launch at (-15, 0, -30) should set LOSE's "Lose" and leave no pigs. LevelFlight.Play should set WIN's "Win" and remove "PIGS". The existing WinLossHintTests should keep passing through the moved helpers.